If a focuser driver fails to connect, it stays held, so a later create is refused. A focuser that cannot disconnect is never released. A focuser with no temperature sensor breaks the full state refresh. Lost or limited focusers should be released and retried cleanly, and the refresh should still complete.

Today CreateFocuserDriver assigns ActFocuser before it sets Connected = true. When connecting throws, the catch returns false but leaves ActFocuser set, so the next create sees a driver that is already there. DeleteFocuserDriver sets Connected = false with no guard, so a lost device that throws there never reaches Dispose, and ActFocuser is never cleared. In the gbCommand_InitGetState refresh, a throwing Temperature aborts the refresh partway. I'll make the create's catch call DeleteFocuserDriver. I'll wrap the disconnect in its own try so that Dispose and the clear still happen. The temperature read gets a local catch that reports 0, so the later fields still refresh. The same pattern applies to dome, telescope, filter wheel and camera cleanup.

The focuser tests should pin down three things. A create made while the simulator is unplugged returns false, and a later Open works. A delete made while unplugged leaves the device disconnected and lets a fresh Open succeed. With HasTemperatureSensor false, command 100 still succeeds and value 3 reads 1.